When a state frame starts with a view the receiver no longer has, the receiver keeps reading and misreads the remaining bytes into other views, corrupting values like a tank's kill and death counts. Unknown views must not corrupt any state, and later messages must still work.

In the serialize handler in NetWorkSend, I loop over the views in a frame. When a view id is not found, nothing reads its bytes, but the loop goes on. The next read therefore lands inside the unknown view's data and treats it as a view id and state. Since the wire carries no length for a view, I cannot skip its bytes. The only sound choice is to stop parsing the frame at that view. Adding a length prefix would change the format every peer sends, so I leave the format alone. A second problem sits in the same path: for state 0 I read components for every child view, but SendSerialize writes only the top view's one component. I limit the read to the top view. Scene views should also be dropped from viewList only when they are handed to a new player, so I need a newPlayer != null guard there.

The test has Bob send a frame led by view id 99, which Alice lacks, followed by bytes that could be misread as tank state. Bob then sends a RefreshLevelText RPC. Once the level text reads "4", the tank's KillCount, DeadCount and TotalScore must still be 2, 1 and 30. The "4" shows that later messages are still handled.